The list-query test checks that the temporary table tmpBQListRow is gone after the update by running a SELECT through h.Server.InitObject and expecting Nothing. That wording is indirect and may not mean the table is absent. The test should assert plainly that the table no longer exists.

After the code conversion the test reads Codes back from BQListRow for SortNo 10 and 20. It then checks that the scratch table tmpBQListRow has been cleaned up. Right now it does this by calling h.Server.InitObject with a SELECT on that table and asserting the result is Null. That ties the test to how InitObject behaves on a missing table. A null return probably means the query failed, but it could also come from an empty result or some other error path, so the check may not prove the table was dropped.

SAFServFunctions.ExistsTable already answers that exact question on h.Server.Connect, so I'll assert False on it for "tmpBQListRow". The test's intent is then explicit. The checks that follow, which set CodeToID through SetOption and rerun UpdateTableStruc with Update_View, stay as they are. I should confirm that ExistsTable matches table names the way the database does, including case, so the assertion isn't trivially false.